In the Book master screen, a book that has just been added cannot be reached with the record pager in the same session. A deleted book is still counted and can be stepped onto. After a successful add or delete, the pager's list should match the table, the same way it already does on the Account master.

Right now, after `_db.End()` comes back with no error, the save path in `BookMst` only shows the success toast and sets `paging.PageStatus` back to View. It never touches `dataItems`, the ID list the pager walks through. So a new `bindRow.ID` stays missing from it, and the ID of a deleted row stays in it until the page reloads. The AccMst save handler already patches `dataItems` by `paging.PageLastStatus`: it adds on Add and removes on Delete. I want Book to do the same, rather than re-read the whole ID list from the database after each save. Patching in place is cheaper, and it keeps the two masters consistent.

The patch has to happen only inside the success branch. On error, `dataItems` must stay as it is. An Edit leaves the list unchanged. A test should add a book and check that paging reaches it. It should then delete that book and check that the pager no longer lands on it.